The Linux end-to-end tests carry job codes such as J1, J13 and J19_J20 in their method names. Each suite's header comment also lists those codes: desktop, agent, remote, tray, and the Windows shared-rules tests. The codes point to a numbering scheme that someone reading or running the tests cannot look up, and they clutter the test names. Test names and headers should stand on their own by saying what is checked. Plain descriptive names make test output and failures easier to read. They also stop anyone from having to keep a separate numbering up to date.

In this desktop test class every [Fact] method name starts with a job code: J1_HiddenStartLoadsThePageAndASecondLaunchShowsTheWindow, J2_TitleBarActions..., J3_OfflinePage..., J4_ExternalLinks..., J5_TheHubPageRegisters..., J13_HandsTheStartOver... and J14_QuitFromTheMenu.... The header comment repeats the range "(J1–J5, J13, J14)". The part after the prefix already describes the behaviour, so the prefix only links the test to an outside list. Nothing in the test bodies uses that list.

My plan is to drop the prefix and keep the rest of each name as it is. I also cut the parenthetical from the header and keep the sentence about running as `solrevik` under the session's display and bus. I considered writing a fuller mapping in a comment instead. That would still depend on the same undefined numbering, so removing the codes is cleaner. The bodies stay as they are: StartLoaded, Page, Stack.Until and the dnf install step are all unaffected.

The same cleanup has to happen in the sibling suites at once, or the naming will be mixed. In AgentTests that covers J15 to J19_J20. The combined J19_J20 method just becomes HubCommandsClaimAndPairAndEndingHelpUnpairs. In RemoteTests that covers J9, J10 and J12, and in TrayTests J6, J7, J8 and J11. Each header loses its codes as well, including the Windows shared-rules comment about J21–J23. The remote suite's header used the codes to say what it covered, including "with the agent's J19/J20". That one needs rewording so it names Sunshine's preparation and the agent's hub commands in plain words.

One thing still needs a check: something outside these classes may filter or order tests by the J prefix, such as a CI filter or a script that runs a named test. If so, it has to switch to the new names. With the prefixes gone, each test's name inside its own class must still be unique. A quick look at each class suggests they are. Since no behaviour changes, the check here is that the suites build and xUnit finds the same number of facts under the new names.